Beam centering accepts any target position and passes it straight on to UPC. A target outside the logical range (-1, 1) on either axis should be rejected right away with a clear out-of-range error. Otherwise it leads to confusing downstream behaviour or a pointless attempt.

Right now Run replaces a null settings object with a default one and then hands CreateUpcSettings(settings) to upcBeamCentering.Run without looking at TargetPosition. The target is a Point whose X and Y can be unset, and its valid logical range is the open interval (-1, 1) on both axes. Nothing enforces that range before UPC is called. I'll check the target at the top of Run, after the null-coalescing and before any UPC call, so bad input never reaches the hardware path. A small static helper keeps Run readable. If TargetPosition is null, it is unspecified and passes. An unset coordinate counts as 0.

The bound is exclusive, so a magnitude of exactly 1 is rejected. The error is an ArgumentOutOfRangeException that names RunBeamCenteringSettings.TargetPosition and says what the valid range is. Tests should cover these cases:
- values just inside and exactly at ±1 on each axis
- a null target
- a partially unset point
- that UPC is not invoked when the check fails